The pending-update type names are inconsistent: add and update variants of the same entity, upper-case constants and past-tense event names all mixed together. We want one clear name per kind of synchronized entity, used the same way everywhere, so queueing and local-id lookups stay readable and consistent.

The enum is being consolidated so that each synchronized entity has one type instead of separate add, update or "changed" variants. In this file, GetMaxLocalToolId passes ToolAdd together with the true flag. The comment says any ToolId type will do, so I can switch it to Tool. That probably still lands in the ToolID branch, but the first condition of GetMaxLocalId needs a look to confirm. The per-type branch queries UpdateID filtered by UpdateType and today accepts ToolAdd and DeviceAdd. The callers that allocate new local ids actually ask about default tools and master tools, so that branch and its comment should name DefaultTool and MasterTool. Every other type that misses the first branch still throws NotSupportedException.

One catch is that DefaultTool and MasterTool now cover updates as well as adds. Update rows carry server ids in UpdateID, so I need to check whether the maximum could stop being a local id. The integer values stored in PendingUpdates also need checking against existing rows. A test should pin down that GetMaxLocalId(DefaultTool) and GetMaxLocalId(MasterTool) each consider only their own type, that an unsupported type throws, and that GetMaxLocalToolId still reads ToolID.